Some request helpers in this utility code leave behind locals that are never read. One is a parsed tourplan JObject, another is a copy of the logged user. A form variable also has the unclear name `andro`. This clutters the code and triggers unused-variable warnings. The cleanup should leave behaviour unchanged.

In the tourplan fetch, `JObject.Parse(json)` is assigned to `jObject`, but only the raw `json` string goes into the returned `Tourplan`. The parse still matters, though. It makes malformed JSON throw inside the try, so the catch handles it and bad data is never passed on. For that reason I keep the call and drop only the assignment, rather than removing the line. In the user-action logger, `var user = logUserAction.user` is never used, because `user_id` is already read from `logUserAction.user.id` above it. I remove that local. The variable `andro` holds a `FormUrlEncodedContent` built with a source of "mobile_app", so I rename it to `form` and update the `PostAsync` call.

None of this should change runtime behaviour. A test should confirm that an invalid JSON body in the tourplan fetch still goes through the catch path. It should also confirm that the logger still posts the same form fields and parses `status_code`.